In the admin main window, using "minimise all to icons" and then "restore all" from the Window menu does not bring the child windows back as they were. Under Mono they come back at the size of their icons and become unusable until resized by hand. After restoring, every child window should have its previous size again.

The restore handler in the main form loops over MdiChildren and sets each WindowState to Normal. On Mono's MDI implementation, a child that is currently Minimized goes straight back to Normal at its icon's dimensions, so its remembered bounds are lost. What seems to work instead is to activate the minimised child and maximise it first, then set it to Normal. That way it goes back to its own size and position. I'll apply this only when the form is Minimized. Children that are already Normal or Maximized keep the plain assignment they get now. Another option would be to save each child's bounds when minimising and reapply them afterwards. That means extra state spread across two handlers, and it would have to cope with windows the user minimises one at a time, so I'm not taking that route.

The test should open two children through cucinaButton_Click and sezioniButton_Click, answering any dialog with OK. It records their sizes, calls the minimise-all handler and then the restore-all handler, pumping events after each call. It then asserts that there were two children and that the restored sizes match the recorded ones.